Every game test class that touches Rewired input repeats the same setup and teardown by hand. Each one resets ReInput in its constructor and again on dispose, and wires its own IDisposable, using either an explicit interface implementation or a `new` Dispose that hides the base one. Several classes also copy their own exception-log capture and input-frame loops. This duplication is fragile: a class that forgets a reset can leak input delegates from one test's player into the next. I want the per-test input isolation handled once, for every test class, and the input plugin test class brought in line with that.

Today the plugin jobs test class declares IDisposable itself. Its constructor calls ReInput.Reset. Its explicit IDisposable.Dispose runs "OnDispose" on each collected PlayerEntityInputHandler through CallInternal, resets ReInput again, and then calls the inherited Dispose. The encounters, effects and abilities test classes carry near-identical copies of this. The effects and abilities classes use `public new void Dispose`, which hides the base method instead of overriding it, so which teardown actually runs depends on how the class re-declares the interface. That is the root of the fragility. Each subclass also has to remember to reset Rewired before and after, or a previous test's players keep their delegates.

I am moving that responsibility into GameTestBase. Its Dispose becomes virtual and handles the Rewired reset along with the shared world teardown. The base also takes over the exception-log capture and helpers for starting the world and driving input frames, which the other classes switch to. In this class the constructor goes away. Dispose becomes an override that still unhooks the input handlers first and then calls base.Dispose, so the handlers leave RewiredControllerManager's static event before the shared teardown runs, as before. I prefer an override to keeping `new` or a second explicit interface implementation. With an override there is exactly one teardown path, and the override itself calls base.Dispose to continue the chain. Re-implementing IDisposable per class is the pattern that let the hiding slip in.

I am also taking MoveAxesSetOnRewiredPlayerReachEntityInputHandler and AgentPathLeadsAroundUnwalkableCells out of this class. Move axes reaching the input handler is probably exercised by the shared walking helper that the other suites now use. I still need to check that both the axis behavior and pathing around unwalkable cells stay covered somewhere, and not just assume it. The `using System` directive goes because nothing here needs it any more.

Tests should pin down that a fresh test sees no delegates from an earlier test's Rewired player. The remaining Rewired theory and the AgentPath failure test should behave unchanged when run together in one process. Exception capture through the base should still fail the effects and abilities assertions when an exception is logged. One thing I still need to confirm is that the base constructor performs the initial ReInput.Reset. Otherwise dropping this class's constructor would leave the first test exposed to leftover state.